After a machine finishes and the player is returned to the lobby, the app's state still says a machine is running, because the slot set that state when it started and nothing sets it back. Anything that reads the app's state then sees the wrong place. In particular, opening a machine from the lobby (for example through the profile's open-machine command) after coming back from another machine probably behaves as if it were opened from inside a machine. Once the lobby is shown again, the app's state should be the lobby's, so that the next machine launches straight from there.

Today, when a machine's result comes back to MachinesHostController, the handler either launches the next game, when the result is a SwitchToGameResult, no slot is running and the controller is not disposed, or, when no slot is running and the controller is not disposed, calls ArenaLobby.Show. The host already sets the screen's state the way the screens would. But the slot sets the application's state in its start, and the host never resets it. After BackToLobby, IApplicationStateHolder.ApplicationState still holds whatever the slot put there. Code that decides how to open a machine probably reads that value, and so treats a lobby click as a click from inside a machine.

The host is where the return to the lobby is decided, so that is where I reset the state. I inject IApplicationStateHolder next to the other dependencies and set ApplicationState to ApplicationState.Lobby in the same branch that shows ArenaLobby, just before the show. I do not set it on the switch-to-game path, because the next slot sets its own state when it starts. Setting it elsewhere, such as in ArenaLobby.Show or on the slot's teardown, is less direct: teardown happens on both paths and would also overwrite the state during a game-to-game switch. I update the class summary so it says that the lobby brings back the app's state along with the screen's. Because the constructor gains a parameter, the container has to resolve IApplicationStateHolder for this controller, which probably already works since the session resolves it.

The test should extend the machine-opened-from-inside-a-machine case. After the second machine loads, it publishes BackToLobby on "BRITEVEX.Machines:MachinesActivity", waits until the session's IApplicationStateHolder reports Lobby, then opens another machine through the same command and asserts that a new machine loads, distinct from the second.